The grid column customization step, like the other customization steps, accepts a BusinessObjectBase but immediately casts it to BusinessItem everywhere it touches Portal, GUID or the item itself. Any business object that is not a BusinessItem fails with a cast error. These steps should work against the base type they declare, so their contract is honest and other business object kinds can be customized.

Apply, CanApply and IsApplied in this column step all start by casting businessObject to BusinessItem just to reach Portal and GUID. They use those to create a copy of the item with CreateItem, which is customized or shown and then inspected. Apply also passes the cast object to StartAutomaticCustomization and reaches Portal.Application.Invoke through it. The casts exist only because the members live on the derived type, so the declared BusinessObjectBase parameter is really a BusinessItem in disguise, and anything else throws. I'd rather drop the casts and use the members through the base type than add a type check with a fallback. A check would keep the false contract and hide the real gap. This depends on BusinessObjectBase exposing Portal and GUID, and on StartAutomaticCustomization accepting a BusinessObjectBase. I need to check both and adjust them if they don't already.

The same casts sit in the sibling grid step, the required, max, min and default property steps, the cache format step, and the browser class step. The last two also use Properties, the browser class step also uses Portal.Trace, and the default property step uses ReplaceSQL. I'll clean them all up together so they stay consistent. Behaviour for real BusinessItem inputs should not change: the copy is still created and closed the same way. A test should run these steps with a BusinessObjectBase that is not a BusinessItem and confirm no cast error. It should also confirm the results for BusinessItem inputs match what they gave before.